The old tutorial game mode has two problems. Pressing Space reopens or advances the welcome screen even when that screen is not showing. After the striking stage it jumps straight to blocking and skips the feinting stage. Space should only dismiss a visible welcome screen, and striking should lead into feinting.

In the input handler, Space is checked after the Escape check, and every Space click calls SwitchWelcomeScreen. The comment says Space dismisses the current welcome screen and advances according to _lastTutorialStage. The handler never checks whether _welcomeScreen is actually visible, so Space pressed mid-combat toggles or advances the tutorial when it shouldn't. I'll add a second early-return condition, `!this._welcomeScreen.Visible`, so Space does nothing unless the welcome screen is up. Escape handling stays as it is. Putting the guard here keeps it in one place instead of spreading visibility checks into SwitchWelcomeScreen's callers.

The other bug is in the striking-stage completion. It unsubscribes AgentStrikes, sets _lastTutorialStage to Striking, and schedules ToBlockingPhase after 2f. ToFeintingPhase already exists, so the stage is just being skipped. I'll point the timed event at ToFeintingPhase and keep the delay. I still need to check that the feinting phase itself moves on to blocking afterwards, so blocking isn't lost. A test should check two things. First, Space while the welcome screen is hidden does nothing. Second, finishing striking leads into feinting.